When photos are pulled off an SC08 camera over FTP, files inside subfolders of the camera's photo directory are not fetched correctly. Afternoon shots also get the same local name as morning shots taken at the same clock time. Downloads should reach the right remote file, and local names should keep the true hour, so no photo is skipped or mixed up.

The loop walks each folder under Sc08Directory and lists its files with client.LisFiles. It then builds remoteFileName from Sc08Directory and fileStr alone, leaving out the subfolder. Every download therefore points at a path that probably doesn't exist at the root, or at the wrong file. The fix is to put the folder back in, joined with "/" in the same way as the listing call. The local file name has a second problem: it formats the time with "hh", a 12-hour clock. A photo at 15:04:05 and one at 03:04:05 on the same day both become "05-03-03-04-05_<mac>". Since File.Exists is checked before fetching, the later one would look already present. Switching to "HH" keeps the names distinct, and I'll fix the comment to match.

The extension is still taken from remoteFileName after its last dot. A folder name with a dot in it could mislead that when the file itself has no extension, which is worth a look. A test should pin down two things: a file listed in a subfolder is requested by its full path, and an afternoon photo is named with the 24-hour hour.